Only the data-file tests have protection against a stray message box today: if one opens outside a test's answering, any other test class waits on it forever. Every screen, timer, start and SQL test class should also close such boxes, so a stuck box fails the test instead of hanging the run.

In DataFileTest, the base class starts a one-second Timer. On each tick it finds open forms whose type has a private msgbox_text field. Any such form that was also open on the previous tick gets closed. That way a box the program shows outside Answering cannot block the run. ExistingScreensTests and its siblings do not inherit from DataFileTest, so they have no such guard. Copying the lambda into each class would duplicate it many times.

I'll pull the timer and its _seen list out into a small IDisposable class, MessageBoxWatch, that starts in its constructor and disposes the timer in Dispose. DataFileTest will use it, and each standalone class gets a readonly _watch field. Each Dispose should also dispose the watch, after the connection is closed and the directory is deleted, so the timer doesn't outlive the test. A test worth having opens a message box with no answer, checks that the watch closes it within a couple of ticks, and checks that nothing fires after disposal.